Two everyday flows in the form designer need checking. First, a template saved with "名前を付けて保存" and opened again should still be set to A4 paper and print as one A4 page, with both the background scan and its labels on it. Second, starting a new CSV document (帳票) while a template is already open should give a clean document filled from the CSV. Today leftovers from the open template can stay on the page. The page-number box in the document toolbar should also stay 40 wide. These are the paths users actually take, so they need test coverage.

The CSV-document test saves the template, closes that window and then opens a new main window before it clicks 帳票DToolStripMenuItem. A new window always starts with an empty pictureBox1, so the test never covers the usual case: creating the document in the window where the template is still open. In that case the template's controls are probably still children of pictureBox1, and gLabelTextCount still holds the old count, when ReadTemplateXML_CSV adds the document's controls. The fix belongs in that menu handler: after csvDataList is reset, clear pictureBox1.Controls and reset gLabelTextCount to 0, then read the template. I will change the test to keep the same window (d = f) so it exercises that path. The paging checks that follow, such as "山田" on page 1 and "佐藤" after typing 2 and pressing Return, should then catch any duplicated labels. While I am in the paging part, I will also assert that toolStripTextBoxPageNow is 40 wide.

I also want a save-and-reopen test for printing. It creates a new template from scan.png, adds a LabelText at 300,400, saves as a4.wdt, closes the window and opens a new one on that file. It then checks three things: pageSetupDialog1 reports PaperKind.A4; the print yields a single 827×1169 page, which is A4 in hundredths of an inch; and there is ink both in a region of the scanned background and under the label. Reopening with the file is the important part, because the page settings must come from the saved file and not from state left in memory.

To reuse the preview-capture helpers, Print and Ink in the print tests have to become internal rather than private. Both new checks run through the real menu handlers, so they test what users actually click.